The SharePoint export report says only that all items were exported. It does not confirm that every list was exported, and it does not say where the data came from. Anyone reading the report should be able to see that lists completed, and which content database and library path were the source.

Today the export test only checks that the report contains "All items were exported." before it checks the exported files. I want the report to state two more things. One is a line saying all lists were exported. The other is the source, written as the database name (WSS_Content) followed by its data file in parentheses, then the library's site path "/sites/hr/Shared Documents". The database comes first because that is the store the library's key leads to. The location inside it comes after.

The report-writing side probably needs changing to produce both lines, and that code still needs a look. I'll pin the exact format in the existing export test. I'll build the expected source string from source.DataFile rather than hard-coding a path, so the test stays stable wherever the fixture database sits. The file-content assertions stay as they are.